START(Worker, 0, N) fails when Worker takes its parameter as a STRING, which maps to a .NET string. START's thread procedure type passes a Clarion string, so a STRING procedure is not accepted. It should be, and Worker should receive the value as a normal string.

Today CanReceive accepts a procedure for a procedure-typed parameter only when its parameters are equal with the same by-ref flag, or, when neither is by-ref, derived. The overload matching in the resolver allows equal types or two Clarion strings. A Worker whose parameter is STRING is a .NET string, not a Clarion string, so it matches neither. Even if the match passed, a plain delegate creation would not type-check, because the delegate's parameter is the runtime's CLASTRING.

I'll add one predicate, PassesClaStringAsString. It applies only to non-array values where the procedure type's parameter is a Clarion string by value and the receiving parameter is STRING. I'll use it in CanReceive and in the resolver, but in the resolver only when resolving against a procedure type (a CASTType), so ordinary calls keep their current rules. On the generator side, GetCreateDelegateExpr wraps the target in a lambda that casts each affected argument and passes the other arguments through. Because that lambda is an object-creation expression, the method's return type has to widen to CodeExpression. Any callers that rely on the old type probably need a look.

The test should START a procedure declared with *STRING, set the variable to 'Customers', and check the output is exactly "worker Customers\n".